The up/down scale handlers in the iOS AR model controller store the new scale in a local variable named `MoveToPos` before assigning it. The name suggests a position, not a scale, which misleads readers. The scaling code should read clearly, with no change in behaviour.

When the Up key is pressed and `transform.localScale.x` is below `maxScale`, the handler builds `transform.localScale + Vector3.one * ScaleCoeff` into a temporary called `MoveToPos` and then assigns it. The Down branch does the same with subtraction when the x scale is above 0.2. The temporary adds nothing, and its name is probably borrowed from movement code, so it reads as if the object were being moved. Renaming it to something like `newScale` would fix the name but still leave a pointless extra line. Assigning the expression straight to `transform.localScale` is simpler and reads directly as a scale step.

This is a pure refactor. The bounds checks stay as they are: strictly less than `maxScale` and strictly greater than 0.2. The step `ScaleCoeff` and the later `transform.hasChanged` check are also untouched, so nothing else has to change. A test, if one is written, should confirm that one Up press raises every axis by exactly `ScaleCoeff` and one Down press lowers every axis by the same amount, within those same limits.